After a paid refuel, the low-fuel warning and the out-of-fuel engine stop never fire again. Each later empty tank goes unnoticed, and the truck keeps running on nothing. Each new drop below the low mark and each new empty tank should warn and stop the truck again.

In RCC_DashboardInputs the fuel check subtracts the batched consumption and then gates the warning on messageShown and the engine stop on isFuelRunOut. Neither flag is ever cleared, so each fires at most once per component lifetime. A refuel sets the gauge back to full, but both flags stay true. I'll clear each flag when the gauge is back at or above its own threshold: 0.3 for messageShown and 0.01 for isFuelRunOut. That makes each flag last for one episode. I'm not resetting them inside the refuel path, because any refill over a threshold should re-arm it, paid or not. TruckDamage has the same once-only flags, so it gets the same treatment.

The dashboard test should extend the existing refuel scenario. The gauge is read only every 70 ticks, so the test runs the host between edits. After the refuel it sets the gauge to 0.2 and expects the message to show, then sets it to 0.005 and expects FuelRunOut with the engine stopped.